Terminal output capture in the ACP session has two problems. When output exceeds the byte limit, the reader stops draining the process's stream, so the child can stall. The shared output buffer is also read and written from different threads without coordination. Output should keep being drained past the limit while staying capped, and reads should see consistent content.

Right now the read loop accumulates bytes into outputBuffer and tracks totalBytes. Once a read would push it past byteLimit, the loop appends the remaining slice and then breaks. After that nobody reads the pipe. A process that keeps writing will probably fill the OS pipe buffer and block, so the terminal never exits. Meanwhile, the output-retrieval path calls outputBuffer.ToString() with no synchronization while the reader may still be appending. StringBuilder is not thread-safe for that.

Instead of breaking, I'll set totalBytes to byteLimit and continue, so the loop keeps draining and discarding data. Later iterations should land in the same over-limit branch with remaining at zero and append nothing, though I still need to check the branch condition. I'll lock on outputBuffer around each append and around the ToString call. A plain lock is simpler than switching to a concurrent structure. The truncated flag still compares output.Length against byteLimit, so that logic stays as it is. A test should run a command that writes well beyond the limit and assert that it exits, that the output is capped, and that truncated is true.